When the data source for the reusable scroll list reports zero items, reloading the list or scrolling it throws, because the controller still tries to use its first and last item. An empty list should reload and scroll cleanly and show no rows.

Two paths break when the list is empty. The layout routine loops over itemStructs to position each item and call UpdateUIData. After the loop it unconditionally reads itemStructs[0] for headItem and itemStructs[Count - 1] for tailItem. When there are no items, that indexing throws. OnScrollRectDrag has the same weakness: it computes isUp and diffY and then works with the head and tail items, so a drag event fired on an empty list probably fails in the same way.

The simplest fix is an early return in both places when itemStructs.Count is zero. The positioning loop already does nothing for an empty collection, so I only need to guard the code after it. I could instead special-case a zero data count further up, but guarding exactly where the first and last elements are used covers every path that reaches them. The test should set the data count to 0, call ReloadItems, invoke the scroll event, step the engine loop, and assert that the content has no children.